The commission that a payments bundle reports for its desired amount is wrong before any money has been credited. It follows what has already been paid, so an unfunded bundle shows no commission. It should reflect the commission on the amount each payment is meant to credit, so users see the real charge up front.

Today the bundle's commission loop calls CommissionsLogic.Instance.GetCommissionReverse for each payment with its current PayAmount, and sums CurrentAmount over the results. Before anything is distributed, PayAmount is presumably zero, so the bundle's commission is taken at nothing paid. It does not depend on the amount the payment is meant to credit. The method is named GetCommisionAmountForDesiredAmount, so the value it returns should depend on DesiredAmount. The fix is to pass Payments[i].DesiredAmount where PayAmount goes now. The time, payment type, emoney, acquiring commissions and the trailing 0 argument stay as they are. I'll update the nearby comment to match.

A test should pin down the unfunded case: a single payment on the test item with DesiredAmount 200 and nothing credited. By the test item's commission ranges, crediting 200 falls in the upper range, which charges 3. The bundle should therefore report 3m. Any callers that relied on the old PayAmount behaviour probably need a look.